Checking whether a project inspection assignment group exists reports "not found" when loading the valid groups fails, so callers cannot tell a failed select from a missing group. A failed load should come back as a failure, the way the review assignment group check already does.

The present code calls LoadValidAssignmentGroups and builds the item list only when the pager is non-null and its first table has rows. A null pager and an empty pager both leave the result as the Clear result, so the caller gets a clean result with no items. The group's load method catches its exception and returns null, and that null is the only failure signal. Callers of CheckAssignmentGroupExist then see a group that is missing rather than a select that failed. Because an empty select comes back as a pager with no rows, null can safely mean failure.

I will split the condition. When the pager is null, the result becomes Result 4031999 with Error severity, the same code the load method builds. The empty case stays as it is, leaving the Clear result rather than NoDataFound. The comment in the load method should now say that callers take null as the failure. In the test, drop EXPDATE from PROJINSPASSGNGROUP and assert that CheckAssignmentGroupExist("north") is not IsSuccess.